The receipt and print templates reach their shared product values (the text placed in the date slot when digital signing is enabled, and the bold line printed before the paper feed) through a holder whose name is unclear and tells a reader nothing. The same path is repeated across many printers and templates, which makes it hard to see where these values come from or to change their source. I want every printer and template to read these values from one clearly named product-information place in the TalveBex namespace, with printed output unchanged.

This file builds receipt text for several printer targets. When `displayData.SignDescList[2].SignDigitalEnable` is set, it puts the `CrEpCuCGvm` value into `text3` beside the ":تاریخ" label. In the second layout that label is padded by a run of spaces sized as `num * 0.4`, clamped at zero. Two later builders append `nrnppTyd2u` inside a `<B>` tag, followed by three newline `<C>` blocks that feed the paper past the cutter. All of these reads go through `OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP`, a path whose purpose is unclear from its name.

The problem is not wrong output but scattered coupling. The same path appears in the HTML table builders, the signature settings and store classes, the template that wraps the signature image, and here. Any change to where these values live would have to touch every one of those spots. I want a single, readably named home for them. Every caller then points at `TalveBex.ProductInfo` and keeps the same member names: `CrEpCuCGvm`, `nrnppTyd2u`, `FUFpxhXPVM` and `l6GpSfY5u2`. I am not renaming the members in this step. Keeping the names lets me do a mechanical substitution with no risk of mixing up values. A rename can follow once everything goes through one place.

I also considered routing this file through the existing wrappers, `SignatureStore.DigitalSignature` or `SignatureSettings.DigitalSignImage`. Those live in other namespaces and only cover some of the values, so this file would still need a direct reference for `nrnppTyd2u`. A direct reference to the new holder is simpler and consistent. The wrappers themselves are repointed too. The new holder must return exactly the same strings, including when they are null or empty. This code concatenates them straight into markup, so any difference would show up on paper.

Files I cannot see in this pass may still reference the old path, so I still need to search the whole project for remaining uses. A test should build receipts with digital signing on and off and compare the output byte for byte against the current output. It should cover the padded date slot, for example the width where `num` is 42, which the comments say gives 16 spaces. It should also cover the bold trailing line followed by its three feed lines.